Several test classes each keep their own copy of the steps a player takes to fire the claw: wait until it points down, then click the ground at (-3, -3). These copies are all named Fire but take different arguments and return different things, and one takes an item it never uses. Firing the claw should be a single shared action on the level test helper, so every test fires it the same way and a future change happens in one place.

Right now ExplosionTests has a static Fire(Level) that calls WaitForClawDown, clicks the ground at (-3, -3) and returns the level. CritterTests has a void Fire(Level) with the same two calls. ClawMiningTests has Fire(GameObject item), which builds the level itself and ignores its item argument. ScoreBarTests writes the two calls out inline. The player gesture is the same in every case, but it lives in four places, and the magic click coordinate is repeated in each of them.

I'll give Level itself a FireClaw method that waits for the claw and clicks, with a comment saying it mimics the player. It belongs on Level because WaitForClawDown and ClickGround are already there. A shared base-class helper on GameTest is the other option, but that would separate the gesture from the level state it acts on.

In this file I'll drop the local Fire. The callers that used Fire(Level.Build()) become a Build followed by level.FireClaw(), and the lava test, which built its level first, just calls FireClaw. Other changes:
- In ClawMiningTests, Fire loses its unused parameter and delegates to FireClaw.
- CritterTests and ScoreBarTests call FireClaw directly.
- The CritterTests comment about firing straight down through x 0 still precedes the [Fact], so that text needs a look.

Ordering matters. In the explosion tests, the items are created before Build, and the lava test adds its explosive after Build but before firing. I keep both orders. No new test is needed, because the existing claw, critter, explosion and score tests already cover the behaviour, and they should pass unchanged.